The spectrum data object exposes its first-signal and wide (second-signal) point lists as plain collections. They send no notice when points are added, removed or replaced. Anything bound to them, such as a chart or list, keeps showing stale data until it is rebuilt by hand. Both point lists should notify observers when their contents change. They should also cope with a whole spectrum being refilled at once without flooding observers with one notice per point.

Right now `SpectrumPointsFiled` and `SpectrumWidePointsFiled` are protected fields of type `System.Collections.ObjectModel.Collection<SpectrumPoint>`. The parameterless constructor fills each with an empty instance, and the other constructor chains through it. The `SpectrumPoints` and `SpectrumWidePoints` getters hand back that same instance every time. As the comment says, changing the points raises no `PropertyChanged` on the owning object, and a plain `Collection<T>` raises nothing of its own. So a binding never learns that the data moved.

Raising `PropertyChanged` on the owner would not help. The getter still returns the identical instance, so most bindings would not refresh the items. A bare `ObservableCollection<T>` would notify, but it fires once per item, which is costly for a spectrum with many points. The project already has `SmartCollection<T>`, which I expect is an observable collection with batched updates, though I should confirm that before relying on it. I'll use it for both the fields and the public properties, and construct it in the constructor so both lists still start empty rather than null.

The public property type changes. Callers that store the result as `Collection<SpectrumPoint>` keep compiling only if `SmartCollection` derives from it, which I need to check. Subclasses that assign the protected fields must now supply the new type. Because this sits in a service-types namespace, the instance may be serialized, so the new collection type must round-trip too.

Tests should pin down that:
- both constructors yield non-null, empty collections;
- adding or removing a point raises a collection-change notification;
- a bulk refill raises a single notification, if the type supports that;
- the owner still raises no `PropertyChanged` for point edits.